The summary comment on the test-side BSprite writer points readers to source files that no longer hold the ASprite loading code. Anyone checking the writer against the reader follows stale paths. The comment should name the files where the interlaced readers and the module-image loading actually live now.

The doc comment on BSpriteWriter says it writes version 0x05DF data the way ASprite.Load reads it. It cites the interlaced readers in src/Lib2D/ASprite.cs and the module images in src/WP7Lib/Lib2D/ASprite.cs. The loading logic has probably been split into partial class files, so these references no longer point at the code the writer mirrors. I will replace them with src/WP7Lib/Lib2D/ASprite.Loading.cs for the interlaced readers and src/WP7Lib/Lib2D/ASprite.LoadingModuleImages.cs for the module images. The rest of the comment stays as it is: the short/byte flag variants, the default of no image data, and WithModuleImages adding palettes and pixel data.

Before writing the paths, I still need to confirm that both files exist under those names and hold those readers. This only touches a comment. Nothing in the writer's behaviour changes, so there is nothing new for a test to check.